When the server runs a battle action through ServerActionParams, there is no way to say what its report should leave out, or whether the report should be sent at all. It also cannot mark which operations started on this client and therefore have to be reported to the server. The buff lifecycle needs both so it can trim ordinary reports and suppress some reports entirely.

Today ServerActionParams carries only actionInst and serverRuntime. Nothing tells the reporting path whether the operation came from this client, or which parts of the report to drop. Because of that, the buff lifecycle either reports everything or has no clean way to stay quiet. I want a small [Flags] enum nested in the struct. SKIP_DIRTY_FLAGS covers the ordinary trimming, and ALL_SKIP is the preset the buff lifecycle passes on its regular reports, which are still sent. INNER_SKIP_FLAG is deliberately left out of ALL_SKIP so that passing ALL_SKIP never suppresses a report by accident. Alongside the enum go a skipFlags field and an isNative bool. A constructor that chains to this() keeps every other field at its default, so existing default construction still works.

The consumers still need a look. The buff add, refresh and remove paths should pass ALL_SKIP, the report sender should return early when INNER_SKIP_FLAG is set, and client-initiated paths should set isNative. Tests should pin down two things. A report built with ALL_SKIP is still sent without dirty flags, and any report carrying INNER_SKIP_FLAG is not sent at all.